When a feed is fetched, its articles are stored in the order they appear in the document. Most feeds list the newest item first, so within a single fetch the newest article ends up stored first and is listed last. Articles should be stored oldest first, so the newest appear at the top of the list, and a test should guard this.

The fetch loop walks itemsParent.ChildNodes in document order and inserts each new item as it goes. It also works out the published date with ParseDate over pubDate, date, published and so on, and updates last_publish. Received rises with insertion order, so within one fetch the stored order follows the feed file, not the dates. For a newest-first feed that turns the list upside down. I'll pull the date lookup into a publishedOf function and enumerate the child nodes through a LINQ OrderBy on it. The body then reuses the same function, so the two can't drift apart. The non-item children of the channel are sorted along with the items, but the loop still skips them, so that is harmless. OrderBy is stable, so items with equal or unparseable dates keep their relative order.

In the tests I'll write an RSS file with three items whose pubDates are one, two and three hours ago, listed newest first. After Refresh the titles should come back as Item 1, Item 2, Item 3. That pins down newest-first listing from a single fetch. The test needs System.Linq for Enumerable.Range and Select.